The managed interop wrapper for the SeldeZa barcode ActiveX control cannot be used as it stands. The control class refers to a coclass interface and event types that are not declared, and the event provider calls `Finalize` directly, which C# rejects, so the assembly does not build. The dispatch interface also exposes only methods. Callers cannot read or set properties such as `Value`, `Symbology`, `CheckDigit`, `Caption`, `BackColor`, `ForeColor` or `Size`, and they cannot query the drawn dimensions or the "can change" flags. I want a wrapper that compiles, can be created as a COM control, and exposes the control's full property set.

Today this file declares `QuadeTiaXClass` as a `ComImport` class with extern method slots keyed by DispId. It lists `QuadeTiaX` and `_DQuadeTiaXEvents_Event` as base interfaces and names `SeldeZa._DQuadeTiaXEvents` in `ComSourceInterfaces`. The file then declares `_DQuadeTiaX`, the dispatch-only interface, which carries only the methods: `AboutBox`, `GetNumSymbologies`, `GetSymName` through `GetFontFaceName`. None of the three types the class refers to is declared here, and probably not anywhere else. So the class cannot compile, and there is also no way to reach the control's properties through IDispatch.

The missing property surface is the bigger functional gap. The control's type library has properties at DispIds 1 to 8 and 16 to 28, and it uses the standard -501 for `BackColor` and -513 for `ForeColor`. I plan to declare each one on `_DQuadeTiaX` with its DispId. Properties the control only reports get getters only: `BarWidth`, `DrawnWidth`, `DrawnHeight` and the `b...CanChange` flags. The rest get both accessors. The colours stay `uint` to match OLE_COLOR rather than becoming a managed colour type, and `short` stays `short` where the library uses it. Because calls go through Invoke by DispId, every id has to match the type library exactly or a property read will hit the wrong member. That matters more here than member order.

Next come the types the class already expects. `QuadeTiaX` becomes the coclass-style interface, with `CoClass(typeof(QuadeTiaXClass))`, so that `new QuadeTiaX()` creates the control. `_DQuadeTiaXEvents` becomes the hidden IDispatch source interface. `_DQuadeTiaXEvents_Event` becomes the `ComEventInterface` that points at the existing event provider. The events interface has no members for now, so nothing can subscribe yet, but the connection-point plumbing will line up once members exist. I am also moving `QuadeTiaXClass` into its own file rather than leaving it beside the interfaces. Since it implements `_DQuadeTiaX`, it probably needs matching extern property slots with the same DispIds, and I still need to check that the class file carries them.

The event provider has a separate build error. Its `Dispose` calls `this.Finalize()`, which C# does not allow. I could drop the finalizer entirely, but then a provider that is never disposed would hold its connection point forever. Instead I am adding a private `Release` that releases `m_ConnectionPoint` through `Marshal.ReleaseComObject` when it is non-null, then nulls the field. Both a `~_DQuadeTiaXEvents_EventProvider` destructor and `Dispose` call it, and `Dispose` keeps `GC.SuppressFinalize`. Nulling the field makes a second call harmless. I still need to check whether the connection-point container field needs similar handling.

Some edge cases remain. The `-501` and `-513` ids are standard stock-property ids, and they must not be renumbered. Read-only properties must not gain setters, because the control would reject a put with an error rather than ignoring it. `bExternalCreate` and `dwReserved` keep their unclear names, because the names do not affect dispatch but the ids do.

A test should check that the assembly builds and that `new QuadeTiaX()` yields a `QuadeTiaXClass` instance. It should round-trip `Value` and `Symbology` and read a colour. It should reflect over `_DQuadeTiaX` and check each DispId against the expected table. It should also check that calling `Dispose` twice on the event provider, or disposing and then letting it finalize, does not throw.